When a gold change is smaller than 30 coins, the lobby coin label never counts up or down to the new balance. A sign-in reward under 30 coins therefore isn't reflected on screen. The label should always end at the real gold balance, however small the change.

In UICenter, the gold animation reads the current label value into mCurGold. It sets mGoldAnimStep to the difference from PlayerInfo.Gold divided by 30. Integer division makes any difference below 30 give a step of zero, so the `mGoldAnimStep != 0` branch never starts and the label keeps its stale value. The fix is to fall back to Math.Sign of the difference when the step comes out zero. The label then moves one coin per tick in the right direction. A change of zero still gives zero, so nothing starts needlessly. Negative changes, such as spending 25, get -1. I'd rather do this than snap the label straight to the balance, because the count-up effect stays.

For the sign-in path I want a test that sets the first reward to 20. It should log in as guest and check that the total label reads "20". After collecting, Player.Gold should be 15020. The lobby test already covers the label itself going up by 20 and then down by 25.